Refreshing valis for a project misbehaves in two ways. With no project chosen, the project refresh reloads everything but still works from the old cache, so stale valis can come back. After a reload, the selected project's trees in the projects panel are not rebuilt, so the panel shows outdated content until the user picks the project again. Separately, inserting a speci or section reattaches the document's content-control events too early, while a background insert may still be writing, so handlers can fire on our own edits. Refreshes and inserts should leave the pane and document consistent.

Today ReloadAndRefreshProjectValis sets RefreshingDocumentValis, removes the content-control events, updates the projects panel visibility and queues BackgroundWorkerReloadAndRefreshVali_DoWork, and by design it never clears the cache. When RalbedorHelper.CurrentProject is null, though, that worker probably reloads everything, so this is really a full refresh running on an old cache. In that case I set RalbedorHelper.RefreshProject to false and call PreClearCache first, which makes it behave like ReloadAndRefreshALLValis. With a project chosen, it keeps the old no-clear behaviour.

After the reload, the projects panel still holds trees built from the old data. RefreshValiCompleted is the common end step for the refresh workers, so I don't want every completion to rebuild the project. The worker that ends with UpdateAllCCs will pass true as the state instead of null. RefreshValiCompleted will then call pnlProjects.LoadProject only when the state is a true bool and cmbProjects.SelectedItem is not null. Other callers that still pass null keep their current behaviour. I should still check which other paths send RefreshValiCompleted and with what state. LoadProject is private on the panel, so it has to become internal. It already checks that the selected item is a ProjectListItem, so a non-project selection is harmless. I call it after AddContentControlEvents and before ShowLoader(false), so the loader stays up while the trees rebuild.

The insert methods for specis and sections end with an unconditional AddContentControlEvents(doc), after either queueing a background insert or calling InsertionComplete(null) directly. On the background path, that reattaches the events while the worker is probably still writing the document. I move the reattachment into InsertionComplete, using ParentPanel.RalbedorTaskPaneDoc. That covers both the synchronous else-branch and the end of the worker, and the events come back only after Adding_Data_To_Doc is cleared. I need to make sure ParentPanel.RalbedorTaskPaneDoc is the same document the callers passed in. I also need to confirm that every path that removed the events eventually reaches InsertionComplete, or the events stay detached.

A test should cover several things. A project refresh with no current project clears the cache, and one with a project does not. After the reload worker finishes with a project selected, the project's trees are rebuilt, and they are not touched when nothing is selected. During a background insert, the content-control event handlers do not fire until insertion completes, and they are active again afterwards on both the synchronous and background paths.